The action-type enumeration is being moved to one consistent naming, but the soil drawing helper that checks for a later excavation or backfill still asks for excavations by an older member name. It needs to use the unified water-excavation name so the project builds and the check keeps finding the right actions.

Today `ExisteExcavationOuRemblaiementAfter` takes the phase at `ctx.SelectedPhaseIndex` from the branch-ordered phases. It then collects actions of type `EnumActions.Excavation` from the initial phase up to that phase, including the selected phase, with `intoCalcul: false` and `selectedOnly: true`. It walks that list backwards and compares hash codes to skip the action itself. Other drawing code is being switched to names like `ExcavationEau`, `Remblaiement3D`, `Lierne3D` and `PousseeButeeImposee`. It already gathers water-excavation actions through `EnumActions.ExcavationEau`, so this helper is left on a name that does not fit the scheme.

I will point the query at `ExcavationEau` rather than keep `Excavation` as an alias in the enum, since two names for one action type would bring back the inconsistency. I still need to confirm that the old member meant the same action type. If it held a different value, this change alters which actions count as a later excavation. I should also check that the backfill part of the method uses `Remblaiement3D`, not `Remblaiement3d`. A test should pin down three things: a water excavation in a later phase on the given side makes the method return true, its absence returns false, and the action itself is never counted.